Asking for the companies that carry a given product type, limited to a list of company ids, returns every company with products of that type. The id list is ignored, so a caller that restricts the lookup to, say, a storage maker still gets inverter makers back. The lookup should honour the ids it is given. Separately, there is no check that the battery system shipped in the offline database gives a sensible usable energy. It should be a real fraction of its C10 energy, with the state-of-charge limits read as fractions.

In the offline database's minimal company lookup, `GetFilter_MaxModified` builds the max-modified filter and the parameter list is cleared. `GetGeneratedFilter` is called only for the parameters it adds. `GetIdFilter_Ids` is also called, but its return value is thrown away. The comment there even says both filters only contribute parameters. So the id parameters reach the command, but the where clause never refers to them. The query returns every company with at least one row in T's table that passes the max-modified filter, whatever ids were passed.

The fix is to keep the string from `GetIdFilter_Ids` and AND it into the where clause. It already takes the right alias, "latest" when T is `Company` and "DbEntry" otherwise. I could filter the rows in memory after reading instead, but the helper already builds both the condition and its parameters, so using it keeps the query consistent with the rest of the class. The comment also needs updating, since only the exclude filter stays parameter-only after this. Two things still need a look. First, what `GetIdFilter_Ids` returns for a null or empty id list, because the clause must stay valid then. Second, whether its parameter names could clash with the @Id0 that `GetGeneratedFilter` re-adds for max-modified.

One test should take the id of "Sample Storage" from the latest companies, ask for inverter companies limited to that id, and expect nothing back. The second test covers the shipped `ProductsBatterySystemOngrid`. Its battery's columns are hidden strings, so the test attaches a battery built in code. It then asserts that `CalculateBatteryEnergyInKwh` lies between 0.1 and `CalculateEnergyC10`. If the SoC limits were read as percentages, the usable energy would jump far past the C10 energy and the test would fail.